The player form and a few other files in the app no longer build against the current Drarevex libraries. `Tools.Version` no longer comes back as a plain string, and many of the `using` directives point at namespaces the forms do not need, some of which may no longer exist. The player, the program entry point and the exporters should compile cleanly again. The player should still get its version text as before.

In the Player constructor the code sets `String Version = Tools.Version;`. That assumes `Tools.Version` is a string. It now probably returns a richer version value, so the assignment no longer compiles. I could change the local to that type, but everything after it in the constructor probably treats `Version` as text. Converting it once with `ToString()` at this line keeps the rest of the method unchanged. One edge case to check: if the type's `ToString()` gives a different number of parts than the old string, the text the player shows will change. I need to compare the output against what the form showed before.

The file header also pulls in a long list of namespaces: Primitives, Controls, Collections, Scripts, Catalogues, Storage, Files, Html, Compression, Network, Threading, Graphics, Images and others. These are probably stale after the libraries were reorganised. Some may be empty or gone, and the rest only add noise and the risk of ambiguous names. I will keep only what the form actually uses, such as Core, Menus, Common, Languages, Utilities, Controls, Animation, AudioVideo, Debugging and System.Drawing. Program and the exporter files need the same trimming. The risk is dropping a namespace a type still relies on, so the compiler is the real check. After the build succeeds, a quick run should confirm that the player opens, shows its localised title, and that the version string matches the expected format.